On the component basic-info page, deleting several checked components at once can go wrong. If a spare component and one still in use are both checked, the in-use check can judge the wrong row. The spare one should be deleted, and the in-use one kept with the "in use, cannot delete" message.

DeleteButton_Click collects the checked rows with GetCheckedDic, keyed by row index on the current page. Inside the loop it reads each row's lblStatusCode from gvCompsList.Rows[kvp.Key] just before deciding. A delete probably rebinds the grid. After the first deletion, the same index can point at a different component, so later rows are judged by another row's status. A spare component can then be refused, or an in-use one let through.

The smallest fix is to read every checked row's status label into a dictionary keyed the same way, before the loop runs. The loop then looks the status up there instead of in the live grid. Rows with an empty status are still skipped, since that branch stays as it is.

The test should add a mould with one component in use and two spare, filter the list by that model, and check the in-use row and one spare row. It then needs to assert three things: the in-use message appears, the spare row is gone, and the in-use row remains.